The print model and export code is hard to follow because many members have unclear names. The table cell's read, write and print-setup steps all go through one identically named member. Field offsets, text-field settings, the content title, a designer's background colour and the first registry key all use short, meaningless identifiers. Reviewers cannot tell a margin side from another, or a read from a write, without tracing declarations. Every one of these should have a name that says what it is, and every caller across the project should be updated. Output and behaviour must not change.

Today the print model hands its table cell to one opaquely named member, __nabfbd10daf8965c8860b3582, in three places. The read path passes it `data` after reading Header, Subtitle and Footer. The write path passes `data` after setting Enabled and before base.WriteTo. The setup path passes `context` after base.SetupForPrint. The operations are probably told apart only by parameter type, so a reader cannot see at a call site whether the cell is reading, writing or being initialised. I want three names that match the surrounding methods: ReadFrom, WriteTo and SetupForPrint. They mirror the base-class calls beside them, and a wrong call becomes visible.

The same problem runs through the export code. EndField's xav and xax are both set to 10 on every call. StartField's and EndField's xay and xaw take Height. The column layout code elsewhere sums Rule.EndField.Left plus Right as horizontal margins and Top plus Bottom as vertical ones, so these members are really four sides of a box. I'll name them Left, Bottom, Right and Top, matching the real meaning in the declaring type rather than guessing from call order. A swap between Right and Top would go unnoticed wherever both get the same value, but it would break the margin arithmetic. TextField's yij and yil become Index and Label, ContentField.xat becomes Title, the designer's acch becomes MyBackgroundColor, and KeyTable.abky becomes FirstKey.

I considered leaving the declarations alone and adding comments or thin alias properties. That would keep two names for every member, and the unclear one would stay callable. Renaming at the declaration and fixing every reference keeps a single vocabulary, and the compiler catches anything I miss.

Behaviour must stay identical, including the details the comments spell out. WriteTo keeps its order: own values, then tableCell, then base. SetupForPrint keeps base first, then tableCell, then the model's defaults. In the Offset method, the two EndField values of 10 are still written before Offset is checked, including the Offset 2 branch that returns null. The content-title logic still checks `printHeight == 2 * itemH1` before `printHeight == itemH1` and keeps its suffixes. The background colour still follows IsGlobalCacheDisabled, as IconName and IconText do.

Beyond this file, several things change with it. These include the declaring types of tableCell, the field offset objects, TextField, ContentField, the designer class and KeyTable. RegisterDefaults must register under FirstKey so that Resolve still finds the text-element factory rather than getting null from the `as` cast. AddTitle's label setup sets tableCell Order, FontSize, Bold and Caption, and the column renderer uses the new writer and margin names. I still need to search for any reflection or string-based lookups of the old names, since the compiler won't flag those.

Tests should pin the unchanged behaviour. Resolve should return a non-null PrintModel after the defaults are registered. A WriteTo followed by ReadFrom should round-trip Header, Subtitle, Footer and the table cell's values. After the Offset method runs, EndField Left and Bottom should equal 10 for every Offset. With Offset 1, StartField Right and Top should equal Height, and any other non-2 Offset should set EndField Right and Top. ContentField Title should carry the ahrb suffix when printHeight is twice itemH1, and ahra when it equals itemH1 or is uneven.